When the startup scene given on the command line, or the default "initialise", fails to load, the host prints the error and exits at once. I want it to report the error and stay at the prompt so I can type further commands. The startup scene should load exactly as if I had typed the scene command myself.

Right now Main calls Open on the startup scene inside its own try block. On failure it prints "error: " plus the message and returns, so the interactive loop never runs. The loop itself already catches exceptions from Command per line and keeps going. The two paths handle errors differently, and startup goes through Open directly rather than through the command path.

My plan is to turn the startup argument into the command string "scene " plus the name and feed it through the same loop as the first iteration, using do/while. That leaves one try/catch and one dispatch path. I still need to confirm that Command handles the "scene" verb by calling Open, probably the way the user would. Engine.Quit is now checked after the startup command, as it was before the first read. A test should check that a bad scene name prints the error and then still reads commands from input, and that a valid name loads as before.